When a project node in the Projects navigation tree is rebuilt and the SQLite or SQL Server create step fails, the project disappears from the tree and from its parent's children. Nothing tells the user it was lost. A failed rebuild should leave the original project entry in place, so the tree keeps matching the underlying project list.

The rebuild method currently works in a fixed order. When ParentNavigationItem is set, it first removes the placeholder eachNavItem from ParentNavigationItem.Items and removes currentProjectItem from parentProjectItem.Children. Only then does it call the type-specific creator. For SQLite, that is CreateSQLiteNavItemEnterprise, and for SQL, CreateSQLNavItemEnterprise. If either returns null, the method just returns, and the entry is gone from both collections. The existing comment already records this. Building the replacement before removing the old node would mean reordering the whole method. The smaller fix is to restore eachNavItem and currentProjectItem right before each early return, in both database branches. The comment should then say that a failed database create puts the placeholder back.

One edge case needs checking. The removal only happens when ParentNavigationItem is non-null, and the matching restore code in the other menu file uses the same guard. I need to confirm that ParentNavigationItem and parentProjectItem are never null when these branches return, or add the same guard here. The restored items are appended with Add, so they may end up in a different position among their siblings. I also need to check whether the MPP and XER creators can return null too. A test should make each database creator return null and assert that the parent's Items and Children still contain the original entries.